Number and date formats set on grid columns often do nothing. The cells come back from the data source as plain values, so the format string is ignored. Formatting a group of columns should also tell the grid what value type they hold, so the format shows.

Today FormatWith on a column hands the work to the grid's FormatWith. It passes the format, the alignment, and the column plus any others. That path only sets the cell style. A column's ValueType is left unset or as the binding made it. If the underlying values are not a type that honours the format string, a pattern such as the short date pattern or a number format probably does not render as intended. I want callers to be able to say what type the cells hold in the same call.

I'll add a generic FormatWith<T> overload. It first sets ValueType to typeof(T) on the column and on each of the others, skipping nulls. Then it calls the existing FormatWith, which keeps a single path for style and alignment. The nulls in others still go to the existing method as before. A generic overload is more natural at call sites than a Type parameter. It also leaves the present non-generic overload as it is. A test should check that every listed column ends up with the given ValueType and that the format and alignment still apply.